Two bugs in the tree node provider. Checking whether a tag exists in a tree gives no match when the supplied tag contains lower-case letters, even though tag matching is meant to ignore case. When nodes are copied or moved under another parent, their sequence numbers come from the wrong parent's children instead of continuing after the destination parent's children. Both should behave as intended.

In Exists, the SQL compares upper(nodetag) with the argument exactly as passed, after Parser.PrepareParamater escapes the quotes. The column is upper-cased and the argument is not, so any tag with a lower-case letter can never match. The fix that fits is to upper-case the prepared argument too, so both sides are in the same case. Doing it in C# keeps the query form as it is. Upper-casing after escaping is fine because doubled quotes are not affected by case. The "path isnull" condition stays, so only nodes with a null path are counted.

In the loop around line 780, each row is inserted under iToParentID, but the sequence number comes from GetNextSeqNo(iParentID, true, trans), which looks at the source parent. The new node can then collide with or fall out of order among the destination's existing children. Passing iToParentID makes the node follow the destination's children. Since GetNextSeqNo runs inside the same transaction, each row in the loop probably sees the one inserted before it and keeps counting up. Tests should cover Exists with a mixed-case tag, and check that moved or copied nodes are appended in order after the destination's current children.